When a running download is paused, its row stays in the Waiting state, and other rows that are queued behind it probably never start even when a download slot is free. A paused row should count as idle and release its slot so waiting rows start. A running row should offer Pause, and a failed row should offer only Resume.

Today Pause stops the worker and shows ResumeButton, but it never changes the row's state. The row keeps the Waiting that the row's PauseClicked sets. The list's timer starts Waiting rows, and Start returns early for paused ones, so the paused row probably keeps getting picked ahead of rows that are really waiting. To fix this, Pause will post SetState(Idle). The post lands after the Waiting set, so Idle wins. That is simpler than teaching the timer about paused rows. Start will also make PauseButton visible inside the Preparing post, so a row that is running can be paused. The error path will hide PauseButton next to showing ResumeButton, so a failed row does not offer both.

There is a related gap in MainForm's restore loop. A row that AddPreview starts shows Preparing only once its post runs, so the next restored row may not count that slot as taken. The loop should check CountActive against downloadLimit before AddPreview and set Preparing at once when a slot is free. The test should use three rows with a limit of 2. It should pause one running row, expect the third row to go from Waiting to Completed, and expect the paused row to be Idle.